Several Qi test cases pick decoded message elements by casting bare integers to MsgDecodedEnum, such as (MsgDecodedEnum)2128. A reader cannot tell which element is meant, and if the enum is ever renumbered these lookups would silently point at the wrong element. The lookups should name the intended enum members so the code reads clearly and stays correct.

In this test case, ValidateTest asks GetQImessageResponse for the message after punsolinResp, using (MsgDecodedEnum)2128. The status list builds a StatusMessageElement for Proprietary_0xA4 with the same cast value. The comment there says both must use the same packet type and decode value, or the wait can end without the packet that is checked. The magic number hides that link: one could drift from the other and nobody would notice. The member whose value is 2128 is probably Op_Freq, so I reference MsgDecodedEnum.Op_Freq in both places. The compiled value stays the same, so behaviour does not change. That only holds if Op_Freq really equals 2128, and I should confirm that in the enum definition.

The same cast shows up in sibling test cases: the 0xC4 variant, the specific-response case, and the MPP identification tests, which use 16, 2026 and 15. I am replacing those too, with Major_Version, Restricted and Power_Control_Hold_Off_Time. I will search the whole project for leftover casts. A useful test checks that each named member keeps its old numeric value, so the rewrite stays purely cosmetic.